Product picture paths are built by gluing the picture folder setting to a file name with a hard-coded backslash. If the folder is configured with a trailing separator, the path gets a doubled backslash. Pictures should resolve to the same file whether or not the folder ends with a separator.

Today frmProducts builds the target path when a picture is copied in, and Loadpicture builds the path when one is looked up. Both do it by concatenating ST3(128), a backslash, "product", currentproduct and the extension. The lookup in clCommon does the same. When the configured folder already ends in "\", the result contains "\\", and the join relies on a literal separator. I'd rather let IO.Path.Combine decide whether a separator is needed. That keeps the three places consistent, so a picture saved by the copy code is the same file the loaders probe.

One edge case changes: an empty ST3(128) used to give a path rooted at "\product…", while Combine gives a relative "product…". The copy path checks DirectoryExists first. For the loaders, it probably still needs a look. A test should check that a folder with and without a trailing backslash yields the same picture path, both for saving and for loading.